The test methods in the level test class carry catalogue prefixes like L1_ through L10_, and the header comment speaks of "level jobs L1-L10". The menu and special-level tests have the same habit, with M1–M10, A1 and S1–S6 prefixes. Those codes tie each test to an outside numbering that readers cannot see. When that numbering shifts, the names go stale, and they already clutter test runner output. I want each test named only by the behaviour it checks, and the header comments to describe the jobs without the code ranges. No assertions should change.

Today every [Fact] in LevelTests starts with a job code. Examples are L1_ALevelStartsWithItsDescriptionOnLevel1OrWithTipsElsePlayStartsAtOnce, L5_AnEnemyInAHoleScoresWithCombosAndLeavesTheTable, and so on up to L10_TheHudShowsPlayTimeScoreAndCombo. The file comment says the level jobs are "L1-L10 played from the example's menu". The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing a reader can use without the list it points to.

The trouble is that the prefix couples the tests to an external numbering. If a job is renumbered, split or dropped, the prefixes lie, or they force renames for reasons that have nothing to do with behaviour. They also make the runner output harder to scan. The menu tests show the problem clearly: one test is called M1_M7_SphereWearsTheChosenSkin because it straddles two jobs, and that awkwardness is a sign the numbering does not fit how the tests are organised.

I could keep the codes and move them into comments or a trait attribute so they survive outside the name. That would keep a mapping I am not asked to maintain, and it would keep the same staleness risk. The plainest fix is to strip the prefix and keep the descriptive sentence as the method name. I also drop the "L1-L10" range from the header comment and leave the rest of that sentence about shot strength, combos, time bonus, best score and rewarded skip as it is.

Collisions are the edge case to check. Once a prefix is removed, two methods in the same class must not end up with the same name. In LevelTests the ten remaining names are all distinct sentences. The same holds in the menu class: M1_MainMenuStartsOnANewSave and M1_M7_SphereWearsTheChosenSkin become MainMenuStartsOnANewSave and SphereWearsTheChosenSkin, which stay distinct. Renaming a test method does not change its behaviour under xUnit. Still, any CI filter, test list or document that selects tests by the old L-, M-, S- or A- prefixed names would break silently. That probably needs a look across the project before I settle this.

For consistency I apply the same treatment in the sibling files. The special-level class loses A1_ and S1_ through S6_, and its header stops saying "(A1)" and "(S1-S6)". The menu class loses M1_ through M7_ and beyond, and its header stops saying "jobs M1-M10". The method bodies, the Level and Play helpers, constants such as Result, and every Assert stay exactly as they are. Only identifiers and comment text change.

No new test is needed, because nothing about the game's behaviour moves. The check is that the suite still compiles and discovers the same number of facts in each class, and that they pass as before. Compilation alone catches a duplicate method name. Comparing discovered test counts before and after would catch an accidental loss of a [Fact] attribute during the edit.